The record store still depends on the Jet OLE DB provider for local files and on SQL Server for server mode. We want local mode to work on a SQLite file and server mode on a MariaDB server. The existing table definitions, the template database copied on first use, and the creation of missing databases and tables should keep working without rewriting every schema string they produce. The test suite should be able to run the same table jobs against both engines. Without this, the library is tied to those two Microsoft back ends.

The class uses two families of provider classes. The OleDb classes run local mode against a Jet file, with a connection string that names Microsoft.Jet.OLEDB.4.0, a numeric Mode of 1, 3 or 12 and a Jet database password. The SqlClient classes run server mode against SQL Server. On that side it connects to "master", lists databases from SYSDATABASES, creates a missing database with bracket quoting, and reads tables through GetSchema("Tables") with no restriction. Table and field creation sends whatever DDL the table and field objects produce, and that text is written in Jet and SQL Server dialect: IDENTITY, NTEXT, ALTER COLUMN.

I don't want to touch every method in this file. So I'll alias the old provider names to Mono.Data.Sqlite and MySqlConnector types at the top. The bodies then compile against the new engines unchanged, and the comment says what the names now mean. Only the places with engine-specific behaviour change. The connection string for local mode becomes a Data Source plus Read Only flag. Server mode uses the builder's Server and Database properties. The catalog connection goes to information_schema, the database list comes from INFORMATION_SCHEMA.SCHEMATA aliased to name so the reader loop still works, and CREATE DATABASE quotes with backticks and doubles any backtick in the name. The Jet schema call becomes GetSchema("Tables"). I'll compare the table type case-insensitively, because SQLite probably reports it in lower case. The MariaDB schema query gets the database as a restriction, so tables from other schemas don't show up as existing.

For the DDL I'll route every generated statement through one private translator rather than teach the field classes two dialects. For MariaDB it's plain substitution: IDENTITY becomes AUTO_INCREMENT, NTEXT becomes LONGTEXT, DATETIME becomes DATETIME(3) so fractional seconds aren't dropped, and ALTER COLUMN becomes MODIFY COLUMN. For SQLite, "IDENTITY PRIMARY KEY" becomes "PRIMARY KEY AUTOINCREMENT". SQLite has no ALTER COLUMN, so I match that one statement shape and expand it into four steps: add a column named with a _New suffix, copy the data, drop the old column, and rename the new one.

That expansion has edge cases. The regex is anchored and "." doesn't cross newlines, so a multi-line statement won't match. The suffix could collide with an existing column, and the recreated column moves to the end of the column order. DROP COLUMN and RENAME COLUMN need a reasonably recent SQLite. The four statements go through one ExecuteNonQuery, which I still need to confirm the Mono provider runs in full. The blunt Replace for MariaDB would also rewrite those words if they ever appeared inside a name, which the current schema strings probably never do.

Some behaviour is lost. SQLite has no database password, so the step that set one on the copied template goes away and the file stays as copied. Exclusive access now maps to Read Only=False, the same as ReadWrite, so the exclusivity Jet gave is gone. The other places that read Jet or SQL Server results still need a look for type differences, such as booleans and dates coming back from the readers.

The tests should pin down a table going through every job on both stores. That means Validate creating the file or database, Schema creating the table, and a later Schema call with a longer string field exercising the ALTER COLUMN path. Writes and reads should round-trip strings, text, integers, decimals, booleans and datetimes. Each server test should use its own database, dropped afterwards.